Several race tests set up their own race calendar by reaching into the private state of XmlTrackActivatorContainer, repeating the same lookup-and-set code and cleanup in each test. This is noisy and easy to get wrong. I want tests to set or clear the calendar in one short, consistent call, so each test reads as what it checks.

In this test, and in two tests in another file, the setup fetches the TrackActivation container from UserConfigState's config. It looks up the private field mXml through reflection and writes a new XmlTrackActivator into it, either with an empty Tracks array or with specific entries. In the finally block it writes null back. That needs System.Reflection in each file and several lines of boilerplate per test. One of the tests in the other file reads the container from a local store variable rather than State.GetState<UserConfigState>(). Whether both paths give the same config probably deserves a quick check.

I'll put a static helper on RaceScene, next to OpenStartMenu. It takes params XmlTrackActivatorEntry[]. With no arguments it installs an empty calendar, null clears it, and any entries are wrapped in an XmlTrackActivator. A params signature keeps call sites short, but a bare null must reach the helper as a null array and not as an array holding one null entry. The helper tests for that and writes null back. With the helper in place, the using System.Reflection directives go from both test files. The tests should behave exactly as they do now: the start-menu and results assertions still pass, and the finally blocks still leave the calendar cleared for later tests.